In Find My Aid, tapping a lost hearing aid's row shows the reconnecting page. When the aid comes back in range, the app should move on to its signal page rather than leave the user stuck there. This path should be covered by a test.

The reconnection view model subscribes ShowNextPage to ReconnectionHelperStateChanged. Its GoTo override drops that subscription before every navigation. If a state change asks for a page that is already on top, the navigation is probably dropped, but the handler is gone anyway. A later change, such as the aid reconnecting, then reaches nobody, and the page never gives way. I'll record the top of the NavigationStack before base.GoTo and unsubscribe only if the top has changed afterwards. A real navigation still unsubscribes, so there is still no second push. A dropped one keeps listening. I'll also update the doc comments on ShowNextPage and GoTo to match.

For the test, I'll reuse PairedThroughTheScreens from the pairing tests, which becomes internal, with brand "GN". I take the simulated aid out of range and wait until the SDK's paired device is no longer Connected before tapping "menu_services" and row "CC_31". The test then asserts that PairingFragmentReconnectingFMA is shown, puts the aid back in range, and expects FindMyAidSignalFragment within 30 s.